For AI exercise tabs, the courseware page info display (the page count and current page indicator) does not turn on when the total page count or the current index is updated. The indicator should appear for these tabs, like it does for other courseware.

UpdateAiExerciseTotalPageCount and UpdateAiExerciseCurrentIndex set CoursewarePageInfoDisplay only when the selected tab's whiteboard type equals WhiteboardType.AI_Exercise_Courseware. The rest of the code identifies AI exercise tabs as WhiteboardType.AiExercise. The tab-activation switch calls ActiveAiExerciseTab for that value, and the prev/next/switch-page handlers are moving to it as well. So the check in these two methods probably never matches a real AI exercise tab, and the page info stays hidden.

I'll compare against AiExercise in both methods. That fits the single value the other handlers use, and I don't want to add a second alias check. I haven't checked whether AI_Exercise_Courseware is assigned anywhere else. It needs a look, and if nothing uses it, it can go. A test should select an AiExercise tab, call each method, and check that CoursewarePageInfoDisplay becomes true.